The grid tag classes guard their cell, column and control lists with CList helpers whose names are unreadable strings like LndCG8jv15 and pLRCLaMecU. A reader cannot tell what each check does. The null-or-empty checks should have descriptive names that say which list they test, without changing behaviour.

In this class the dispose path and findCellByName both skip work when CList.LndCG8jv15(CellList) returns true. The ListItem setter only copies content cells when CList.pLRCLaMecU(value.ItemList) is false. The call sites suggest these are null-or-empty tests, one for GridColumnContentCell lists and one for item lists, though I still need to confirm that in CList itself. The sibling tag classes use other opaque names, such as yHACyIt3dI for title cells, MvWC1ZvVf5 for columns and BJECT4Qqpv for controls. I am renaming these to isNullOrEmptyContentCells, isNullOrEmptyItems and similar, keeping one separately named helper per element type rather than collapsing them here.

The util drawing code moves from isEmpty/IsEmpty to a plain isNullOrEmpty at the same time, so every caller and the CList definitions have to change together. The rename must not invert any condition, and each guard keeps its `!` where it had one. A test should check the edge cases of each renamed helper: a null list and an empty list both count as null-or-empty, and a non-empty list does not. It should also check that findCellByName still returns null for an empty CellList.